Zoom on the oscillogram control can stay switched off for good after signals are loaded. While signals load, zoom is turned off and then put back. But if a load fails partway, or a second load starts before the first finishes, the user's zoom setting is lost and zoom stays disabled. Zoom should always return to what it was before loading began, however many loads overlap and whether or not they fail. Separately, when the time line sits at the bottom, its area reaches past the bottom of the control instead of matching the time line height.

Right now the load worker copies m_EnableZoom into a local at the start and writes that local back near the end of the try block. Zoom stays off during loading, per the comment, so ChangeScale does not recalculate against signals still being loaded. There are two ways this fails. If anything throws before the write-back, the empty catch swallows it and the write-back never runs. If a second load starts while the first is still running, its local captures the already-disabled value. Whichever load finishes last then restores false, so the caller's setting is gone.

I want to track overlapping loads with a counter guarded by a dedicated lock object. Only the first load saves m_EnableZoom into a saved-state field. The restore goes into a finally block, so it also runs on the exception path, and it writes the saved value back only when the counter drops to zero. A volatile bool can't manage this by itself, because the increment, the compare with zero and the snapshot have to happen as one atomic step. Wrapping the whole load in one big lock would serialise the loads, which I don't want. The new fields are the locker, the count starting at zero, and the saved value, which defaults to true to match m_EnableZoom's default. A test should start two overlapping loads with zoom enabled and check that zoom is back on only after both finish. Another should force an exception during load and confirm that zoom is restored.

While I'm in this file, I'm fixing the bottom time-line rectangle. It passes ClientRectangle.Bottom as the height, when the height should be m_timeLineHeight, matching the Top branch. With the current value, the rectangle extends well below the control.